Java callbacks into managed implementations of the MRAID custom-close listener fail to dispatch because its binding registration names the assembly DortaNo. That is not the assembly that holds the invoker. Java-to-managed calls for UseCustomCloseChanged need to resolve against the correct assembly again.

Today the Register attribute on IUseCustomCloseListener.UseCustomCloseChanged points its handler, GetUseCustomCloseChanged_ZHandler on MraidController/IUseCustomCloseListenerInvoker, at an assembly called DortaNo. The runtime looks up that type and method by name inside the named assembly. The bindings now live in DalvabexSDKBase, so that lookup can't succeed and Java's useCustomCloseChanged(Z) never reaches a managed implementation. The Java name, the (Z)V signature and the handler name are correct as they are. Only the assembly part of the string needs to change.

Renaming the assembly back to DortaNo would mean undoing the same fix in the other binding files. The privacy, network, visibility and mobile-ads interfaces are all being switched to DalvabexSDKBase, so I'm correcting this string in place to match. I should still search the whole project for any remaining "DortaNo" references, including doc comments. A test should implement IUseCustomCloseListener in managed code, have Java fire useCustomCloseChanged with true and then false, and assert that the managed method receives each value.